Left-clicking the pulldown pattern panel opens the pattern menu even when the end timecode box is empty, as long as the start box holds something. With no end there is no usable range. That click should clear the selection instead, and both forms that have this handler should behave the same way.

Right now panel_PulldownPattern_DownLeftButton treats the range as unusable only when textBox_StartTimeCode.Text equals textBox_EndTimeCode.Text. That case covers both boxes being empty. A filled start with an empty end fails the equality, so the handler goes on to the pattern menu with a range that has no end. I'll add a second condition: if textBox_EndTimeCode.Text.Trim() has length zero, the click calls ClearSelectedRange and returns. Trimming means an end box holding only whitespace also counts as empty. I'll leave the start box's check as it is, because the task only asks about a missing end.

The same handler exists in another form, so I'll make the identical edit there and update the comment in both places. Tests should cover four cases. Both boxes empty still clears. A filled start with an empty end clears. A whitespace-only end clears. Distinct non-empty start and end still open the menu.